The test methods in this test class carry prefixes such as J27_, J29_ through J35_ and J58_ in front of otherwise descriptive names. These codes say nothing to someone reading test output or the test explorer. They clutter the listing and will go stale as the numbering they refer to changes. The tests should be named only by the behaviour they check, for example "ProposedAndScheduledAccommodations", so failures read clearly on their own. Test bodies and assertions must stay exactly as they are. Other test files carrying the same kind of prefix should be brought in line too.

Each test in this class is an xUnit [Fact] whose name starts with a short code and an underscore, such as J27_, J30_ or J58_, followed by a readable sentence describing the behaviour. The readable part already says what the test checks, like DirectionsOpenTheMapAtTheProperty or RankAndCommentAreStoredAndTheSameRankSendsNothing. The prefix only adds an opaque number. The numbers also skip values (there is no J28 here, and J36–J57 are absent), so they probably point at some outside numbering that the names shouldn't depend on.

I will strip the prefix from every affected method and keep the rest of each name as it is. Moving the code into a trait attribute or a comment would keep it alive, but that isn't wanted. Rewording the descriptive part would make the rename harder to review for no gain. The bodies stay as they are: the AppRun setup, run.LogIn(), the SkipNaf helper calls and the store lookups like run.Api.Store.Get("properties", "MVL_N_ID", 6002) all stay. The tests still exercise the same behaviour.

For edge cases, I need to check that no two methods end up with the same name once the prefix is gone, whether in this class or across a partial class. A collision would fail to compile, or would make filtered runs ambiguous. I also need to check whether any CI filter, test playlist or documentation selects tests by the old J-prefixed names. A filter matching on J3 or similar would quietly select nothing after the rename, so any such references need updating. The SkipNaf helper and the other helpers are not prefixed, so they need no changes here.

Other test files probably carry the same prefixes, and the request covers them as well. I'll apply the same mechanical rename there and grep for the pattern of a capital J, digits and an underscore to catch any I miss. No new test is needed. The proof is that the project compiles and the same set of tests runs and passes under the new names, with the same count as before.